The scripted session is hard to trust when a step misses. Clicking a button label that is not drawn, or typing into a GUI text field that never takes the text, gives no feedback. Picking a dropdown option that does not exist quietly changes nothing. The screen report also leaves out things a player watches: their own health, and for a jet its height and whether cockpit view is on. The session should say plainly, in one consistent "… is not on screen" wording, when a click, typed text or pick has nothing to act on. The screen report should include health, plus height and cockpit view while in a jet.

Right now `guiClick` hands the label, and the optional "@N" index, straight to `GUI.Click` without checking whether that label was drawn N times. `type` with no matching component falls back to `GUI.Type`, runs one frame and says nothing either way. `pick` throws "no dropdown X" when the dropdown is missing. When the option text matches none of the options, its loop sets nothing and the dropdown keeps its old value without complaint. The screen dump lists log lines, panels, buttons, cars in view and explosions, but not the player's health or a jet's state.

For clicks I work out the label and n (1 when there is no " @") and count how often `GUI.drawn` holds that label. If the count is below n I print "! arg is not on screen". Otherwise I call `GUI.Click(label, n - 1)`. I print the warning instead of throwing so the script goes on and the reader sees why nothing happened. For GUI typing, the frame after `GUI.Type` should show the text the field took. So I warn when no drawn label is a prefix of what was typed. Checking for a prefix rather than an exact match allows for a field that shows only the start of the text. I skip the check when a real `InputField` was found or when no text was given. In `pick` I keep throwing, since the command loop probably already reports `ArgumentException`s, but that still needs a look. I reword the missing-dropdown message to the same "is not on screen" form. I use `FindIndex` for the option and throw when it is below zero, so a typo can no longer pass silently.

In the screen report, health comes from the green bar's `localScale.x` on `CarCam.camHealthBarGreenTF`, times 100 and rounded, printed only when that bar exists. That makes it what the player sees rather than the internal value. The jet line needs `Game.s`, its client, `isInCar` and a `drivingCar` whose `carType` is `Jet`, and each of these is checked in turn. It prints the rounded `altitude` and "on" or "off" from `CarCam.viewModeCockpit`. The comment above `inView` needs to name both additions.

Tests need a helper that captures what a command prints. With it, a start-menu test should see "! Nowhere is not on screen" after "click Nowhere". A race test should see "health: 100" at first and then the rounded car health once a bot's shots land. A carrier jet test should see height 2 m with cockpit off on the runway, a larger height after take-off, and cockpit view switching on and off with each press of C.